When the fruit slider is set to the "up" (case 1) or "down" (case 3) direction, it should turn to 90 degrees on z and keep its existing x and y rotation. Today the x and y come out wrong, so the slider ends up tilted or mis-oriented.

In the direction switch of Fruit_SliderController, cases 1 and 3 set transform.eulerAngles to a new Vector3 with z at 90. They then jump to case 0 or case 2. The x and y they pass are this.transform.localRotation.x and .y. Those are the x and y parts of a quaternion, values between -1 and 1, not angles in degrees. So any existing tilt is replaced with a near-zero number of degrees, and the slider loses its orientation on the other axes. The fix is to read x and y from transform.eulerAngles, the same space the code writes into, and change only z.

I could use localEulerAngles for both the read and the write instead. But the code writes world eulerAngles, so reading from the same property keeps the two consistent and avoids mixing spaces when there is a parent rotation. Cases 0 and 2 do not rotate, so they stay as they are. A test should give the slider a non-zero x or y rotation and set direction 1 or 3. It should then check that x and y are kept and z is 90.